The host-built Revive menu and in-game control buttons don't match what the real game code and the new tutorial steps expect. The first-run tutorial now runs end to end under the host: it highlights the movement and attack buttons, then walks the player through the revive menu. The built objects are missing the visible widgets, the opening scale tween and the nested layout that these steps look for, so the tutorial can't find or frame its targets. The revive flow should open and work as it does in the game, so the full first-run test can pass.

Today the Revive menu's root gets a flat list of children: "DialogNormal", "DialogWithItem", "ItemHidden" and "ItemShown" all sit directly under it. The Hades button is a direct child of the dialog named "BtnHades". Nothing on the root animates the menu open. The touch controls LeftBtn, RightBtn, JumpBtn and AttackBtn get only a UIEventListener and no visible widget. The new tutorial steps use BlockWidget with deepSearch to find widgets by name, and they size the highlight hole from a widget. A bare event listener probably gives them nothing to frame. A flat hierarchy with the wrong names probably doesn't match the paths the revive code and steps look up.

So I'll make the built hierarchy look more like the real prefab. The root gets a TweenScale, with duration 0.2 and from set to 0.8 of full scale, because the menu code probably plays the open tween from the root. I'll put the two dialog positions under an "Anchors" child and name them dialogNormal and dialogWithItem, which the dialog probably moves between. ItemHidden and ItemShown stay direct children, found by name as before. The Hades button moves under Background/Grid inside the dialog and is renamed "HadesRevive", and its Price label moves with it. Its onClick parameters still point at its own GameObject, so the button still reports which one was pressed. I'll give each control button a UISprite alongside its UIEventListener, which matches the real buttons. Build.Button now adds a background sprite to every button, so other menus pick this up too. Whether anything else looks up "BtnHades" by its old name still needs a look.

The test to pin this down is the full first run. It fires the control highlights one by one ("Tap to walk right.", "Tap to strike." and the rest), each dismissed by tapping Mask. After the revive highlight "Tap to revive." is tapped, the game reaches the InGameMenu with no Hades blessing spent and "tutorial_revive" saved as 1, which shows the free revive path ran.